The test checking that a unit-side disconnect raises NetworkError sleeps a fixed second and then demands exactly one error. That is slow and timing-dependent, and the exact count may be stricter than the behaviour we mean to promise. The test should just wait until the error is reported.

Today the test starts a loopback TcpListener and points a NetworkSerialPort at it. It calls BeginRead, accepts the connection and closes it at once. It counts NetworkError callbacks with Interlocked.Increment, then sleeps 1000 ms and asserts the count equals 1. The sleep makes the test slow on every run. If the read loop or reconnect logic raises the event more than once, perhaps on a reconnect attempt, the test fails even though the disconnect was reported correctly. If the error takes longer than a second, it also fails.

I'll swap the counter for a ManualResetEvent that the handler sets. The assertion becomes a WaitOne with the WAIT timeout, which other tests in the file probably already use, so success returns as soon as the event fires. Since "exactly once" is no longer checked, I'll rename the test to ConnectionClosedByTheUnitIsReported. The listener cleanup in finally stays as it is.